The gaze-selection code in VRselections wraps every button-name check in a redundant extra pair of parentheses, like `if ((item.name == "RideButton"))`. The same pattern appears in the calibration selector. It reads as awkward, odd-looking C# and makes the branches harder to scan. Please tidy these conditions into ordinary idiomatic form without changing which button triggers which wheel rotation or message.

Right now the selection coroutine checks item.name against "RideButton", "AboutButton" and "HelpButton" twice. The first time it picks the iTween.RotateTo angle for shipsWheel: -90, -180 or 90. After the two-second WaitForSeconds it checks again to choose which message to send upwards: StartRide, ShowAbout or ShowHelp. Every one of those conditions is double-parenthesised. That doesn't change evaluation, since a single string equality sits inside. It is just noise. So I'm dropping the inner pair and leaving the comparisons, the nested else/if shape, and all the bodies untouched.

I considered flattening the nesting into else-if chains or a switch on item.name. That would also merge the duplicated name checks, but it is a larger restructuring than this cleanup calls for, so I'm not doing it here. VRselectionsCalibrate has the same double parentheses around "Button_Screen" and "Button_Magnetic", so it gets the same treatment. In SwivelGunVR_MainSys, `new Vector3(0, 0, 0)` becomes Vector3.zero, which is equivalent. Nothing here needs a new test. Checking by hand that each button still turns the wheel to its angle and sends the same message after the wait is enough.